The summary comment on the battle debug-keys test is badly wrapped: one line runs long, another stops short after "F2", and the next line is left dangling. It should read as evenly wrapped prose, with no change to its wording or to the test.

The XML doc summary on InABattleTheDebugKeysSpawnDamageHealAndChangeTheGameSpeed is not evenly wrapped. The line about Delete, Home and Backspace runs past the width the other comment lines keep to. It is followed by a stub line holding only "debug panel; F2", and the sentence then carries on with "opens the overrides...". The text itself is right: it still describes the F4 spawner, M for ground damage, Delete and Home on a selected platoon, Backspace for its debug panel, F2 with the speed slider, and P pointing to the unlock test.

I only reflow the comment into three lines of about the same width as the lines above it. I keep every word and the order of the keys. Nothing else changes: the [Fact] attribute, the method name and the test body stay as they are. That means test behaviour can't change, so no new test is needed. It is enough to check that the test still compiles.